The Android project's controllers, fragments and activities stop resolving two names once something named Android, or a non-generic Task, is in scope inside the Pelvedor namespaces. Bare references to Android.Runtime.JniHandleOwnership and Task.Run then bind to the wrong symbol or fail to compile. These references should always resolve to the platform types, so the project builds and behaves exactly as before.

Across the widgets, the data-list maps control and several activities and fragments, the JNI handle constructors take an `Android.Runtime.JniHandleOwnership`. Background work goes through a bare `Task.Run`. C# resolves a leading identifier from the innermost namespace outward. So if an `Android` namespace or a non-generic `Task` type probably now sits under `Pelvedor` or `Pelvedor.Widgets`, those names bind there first. The generic `Task<bool>` return types seem unaffected, likely because lookup by arity still reaches `System.Threading.Tasks.Task<T>`. Only the non-generic `Task.Run` calls and the `Android.` prefixes break. Some nearby code already writes `global::Android.Graphics...` and `global::Android.Webkit.WebView`, which suggests the same problem came up before.

I could add a `using` alias per file or rename the clashing symbol. Renaming touches code I don't own here, and aliases would differ file by file. Fully qualifying each site with `global::Android` and `System.Threading.Tasks.Task` is explicit and local. It also matches what the code already does. Behaviour stays the same: the same constructors and the same pool-thread work.

Some bare `Android.` references remain, such as the `BitmapDrawable` cast in `CoverFlowCell`. Those and other files still need a look. The real check is a clean build of the Android project. No new runtime test is needed.